The scene-building code for floors, rooms and part-timer details declares locals that are only there to receive an `out` argument and are never read afterward: the fill images returned alongside each slider. The same pattern shows up elsewhere as single-use temporaries. This clutter makes the builders harder to scan and produces unused-variable warnings. The goal is to tidy these spots so each helper call reads as one statement, without changing which objects are created, how they are named or parented, or any runtime behavior.

In FloorScene, each call to `Sld` hands back the created `Slider` and also fills an `Image` through an `out` parameter. At the grade slider in both the open-floor and room builders, at the `PTOrderSlider`, and inside the loop over `sliderNames` for the part-timer detail, the code declares `gradeFill`, `ptFill` or `fill` just to satisfy that parameter. None of them is read again in the nearby code. They are dead locals that the compiler flags, and they make every slider take two lines where one would do.

The fix is to pass a discard, `out _`, at each of these call sites. I considered adding an overload of `Sld` with no `out` parameter. I rejected it because other callers may still need the fill image. There is also `Image productionImage;` declared near the room builder, and I am leaving it alone because it is probably read later. Before removing any local I check that its name is not used farther down the method. A discard cannot be read, so if one were used later the compiler would catch it. The companion cleanup in `RoomNormalState` is the same kind of work: inline the single-use `slider` in `Exit` and the formatted `text` string in the cube branch, though in the cube branch the `ToString` call now runs after the `Find` and `GetComponent` lookups instead of before them.

Nothing about object creation changes. The names, parents and Animator states stay identical, and `Sld` still runs its full body. A test should build each scene and check that the sliders exist under the expected names and parents, and that their fill images are still present as children. It should also check that the build compiles without unused-variable warnings in these methods.